In the date-changed handler, the local variable that holds the `DataContext` cast to `IDevice` has a generic name. The surrounding code only deals with calibration dates. I'd like that local renamed so the validity-date clamping reads in calibration terms, with no change in behaviour.

Today, when `AccessControl.Current.ContainVendorRole("Calibration Date")` holds, the handler casts `DataContext` to `IDevice` and stores it in a local called `device`. If both `CalibrationDates.ValidityDate` and `CalibrationDates.Date` are non-null, it clamps the validity date. It first takes the Max against `Date`, then the Min against `Date.Value.AddYears(2)`. The local is only ever used to reach `CalibrationDates`, so I want its name to say that instead of the broader "device". The new name ends in a digit, which is a bit unclear, but it is the one asked for.

This is purely a rename of a variable scoped to this block. I change every use inside it, in the null checks and in both clamping assignments, and leave the cast, the role check, the comparisons and the `AddYears(2)` bound exactly as they are. Nothing outside the block can refer to the local. I still need to check the rest of the method for any other `device` in an enclosing scope, so the rename doesn't collide with or shadow it. A test should fix the existing clamping behaviour. With calibration on day D, a validity date before D becomes D, and one at D plus three years becomes D plus two years. A validity date inside that window stays unchanged.